The code conversion orchestrator no longer lines up with the shared code-processor contracts, which now name outcomes Crashed, Cancelled and Terminated. It must follow those names so it builds against them, and so that crashed, cancelled and terminated runs keep showing their specific messages instead of the generic "Code conversion failed" text.

When a processor fails, the orchestrator switches on `ExecutionStatus?.FinalResult` to choose a message. It still matches `FinalResult.Crash`, `Cancel` and `Shutdown`, while the Rust-side code now uses `Crashed`, `Cancelled`, `Terminated`, `Disconnected`, `WithIssues` and `Failed`. If the old names no longer exist, this file stops compiling. I will rename the three arms in place and leave the message texts exactly as they are. Adding a guard or re-mapping numeric values would only hide the mismatch. `Disconnected` still falls to the default arm and gets the generic failure text; whether it should read like cancellation, as `RustProgressTree.Finish` treats it, still needs a look.

The second spot rebuilds `ProductExecutionParameters` with a fixed execution mode, currently `ExecutionMode.ValidateOnly`. I plan to use `ExecutionMode.Unset` there. I still need to check how the processor treats `Unset` so this path keeps its behaviour. A test should pin each renamed result to its message, and check that the rebuilt parameters keep the input, output, reports and logs paths.